The Excel mapper code is cluttered with casts that do nothing, because the values already have the target type. Examples are casting a record's structure indexes to int[], casting range helpers back to WorkbookRangeIndex, and casting workbook and sheet names to string. Several local names are also misleading: a loop key called dropDownId is really a column, a range called offset is not an offset, and the doc comments on the mapping flags say "properties mapped" where the flag means "is to be mapped". The goal is easier reading and maintenance with no change in behaviour.

The output mapper already gets typed values from its collaborators. record.StructureValueIndexes is assigned to StructureValueIndexes through an (int[]) cast. record.Structures[index] is cast to Structure. FirstColumn, FirstRow, GetRange, AllRowsExceptFirst and Clone on WorkbookRangeIndex are each cast back to WorkbookRangeIndex, and WorkbookName and WorksheetName are cast to string. If these members already return those types, the casts add nothing but noise. Worse, they suggest to a reader that the members might return something looser, such as object, which makes the code look riskier than it is.

Before removing a cast I need to confirm that the member's declared type really matches. That covers Clone in particular, which could be an ICloneable-style method returning object. The same applies to GetRange, the First* helpers, the Structures collection element type and StructureValueIndexes. If any of these returns object or a base type, dropping the cast will not compile, so the compiler is the check. Where a member is typed too loosely, the right fix is to tighten that member's declared return type rather than keep the cast. That is probably why nearby code needs the same cleanup. The Result enumerator casts StructureRecord to ExcelStructureRecord to set JCFunction, and the structure sheet and import model cast adapter results such as AddHiddenWorksheet, GetUsedRangeRangeIndex, GetActiveCell, ActiveWorkbookName and ActiveSheetName. I will remove those casts in the same pass so the whole area is consistent. Each removal has to be matched by a member whose declared type is already precise.

The naming is the second concern. In the method that writes structure formulas, the loop over structureFunctions.Keys names its key dropDownId. That same dictionary is filled earlier in this class with a local called column, and the key is used as a column offset when computing currRow or currColumn. So column is the honest name. The local offset holds a range built by GetRange and passed to SetRangeFormulasOneByOne. Calling it range matches the data-writing method just above it. In the structure sheet code, workbookNameWithExtension actually holds the name of the added sheet, because it is compared to JCHEM_STRUCTURE_SHEETNAME. Similarly, rangeIndex2 is the header row range, and startrow is really a row index that is easy to confuse with startRow. I will rename these too.

The XML docs on toMapProperties and toMapStructures, and on their ToMapProperties and ToMapStructures properties, read like leftover auto-generated text: "[properties mapped]", "The structures mapped". I will reword them to say the flags decide whether the records' data values or structures are to be mapped, since the flags control intent before mapping.

The main edge case is that these changes must not alter runtime behaviour. A removed downcast that used to throw InvalidCastException on a wrong runtime type would now simply not exist. But if the static types already match, the cast could never fail, so there is no difference. The renames are local or private, so no callers outside each method are affected. I still need to check that no other code uses reflection on these names, which seems unlikely for locals.

For tests, the existing mapper tests should pass unchanged. The points that matter most are where structure formulas land. With Transpose set, the row must shift by column minus 1, and otherwise the column must. The header range must be the first row, or the first column when transposed. Formatting must skip the first row when ToMapHeader is true. A clean build without the casts is itself the main check that the declared types are right.